Selecting a second inventory item that doesn't combine with the current one should switch the selection to the new item. Today the selection ends up empty instead. Adding an item whose key is already in the bag should not take up another slot.

In the SelectedItem setter, when an item is already selected and the new one doesn't combine with it, the code calls ClearSelection(). That call probably schedules the deferred ClearSelectionCore. So after a short wait the freshly chosen item is dropped and SelectedItem goes back to null. Instead of clearing, I want to cancel any pending ClearSelectionCore invoke so the new selection survives. In the inventory test, selecting stick and then charger and waiting 0.3 seconds should leave SelectedItem the same as charger, with Items.Length still 4. The combine branch, which deletes both items, stays as it is.

AddItem always takes the first inactive child. So re-adding a key that is already in the bag creates a duplicate slot. I'll first check HasItem(Key) and reuse items[Key], and only scan children when nothing is found. I'm extending the loop condition rather than returning early because the rest of AddItem should still run on the reused item. Whether reinitialising an existing slot that way is correct still needs a look.